Every place in the Xen helper code that opens a `Session` wraps the server's `XenSDKPort` in `Convert.ToInt32(...)` before passing it on. The port value probably already has the integer type the constructor expects, so this conversion adds noise. It also suggests the port is stored as some other type, which misleads readers and could hide a real type mismatch if the property ever changes. I want these session openings to pass the configured port straight through, with no change in which host, port or credentials are used to connect.

Five methods here start the same way. Each creates a `Session` from the server's `Address` and `(x as XenServerInfo).XenSDKPort`, logs in as root with `EsxRootPassword`, then does its own work: looking up a VM by name label, destroying a VDI by uuid, or finding an SR for `task.TargetFolder`. In every one of them the port goes through `Convert.ToInt32`. That only makes sense if the port were a string or some other type. I expect `XenSDKPort` is already an `int`, so the call is an identity conversion. I should check the property's declared type before relying on this. If it were a string, dropping the conversion would fail to compile rather than misbehave, which is an acceptable way to find out.

I'm simply dropping the wrapper rather than adding a shared helper that builds and logs in a session. That helper is tempting given the duplication, but it is a larger refactor than this cleanup needs. I'll leave the rest of each method alone, including the `as` casts and the way `session` is disposed of later.

On edge cases, nothing changes for a null cast. If the server info is not a `XenServerInfo`, the `as` yields null and reading `.XenSDKPort` throws before any conversion runs, both today and afterwards. `Convert.ToInt32` on an int cannot overflow or alter the value, so the port reaching `Session` is identical. The same port expression may appear elsewhere in this file or the project, and those places are worth a look so the style stays consistent. A test should pin down that each of these entry points still builds its session with exactly the configured address and port, for example through a non-default port value.